In Video.GetCurrentVideoDevice, the dictionary handed to DecodeMethodResponseArguments is called enumTypes. That name is misleading: the dictionary maps response tags to slots in the response array and has nothing to do with enum types. Give it a name that says what it holds, so the generated wrapper code is easier to read and consistent with its sibling methods. Behaviour must not change.

GetCurrentVideoDevice builds a Dictionary<uint, uint> with entries 1→1, 2→2 and 3→3 and passes it by ref to cyvotraRef.decoder.DecodeMethodResponseArguments. It passes the dictionary alongside a three-slot responseParameters array, and afterwards reads responseParameters[0] as MEDIATYPE. Judging by that call, the keys are probably response argument tags and the values the positions they decode into. The name enumTypes suggests a type table, which sends readers the wrong way. Sibling wrappers such as the Sms getters call the same structure rdm and eventParams, which is just as unclear. Those are being brought to tagToIndex and responseParameters, so I'm using tagToIndex here as well.

This is a local rename only. The declaration outside the lock, the three Add calls, the argument count, the uint[3] array and the method name string stay exactly as they are. Nothing needs a new test. The existing coverage of GetCurrentVideoDevice, which decodes the media type and two strings, should still pass unchanged. I should still grep for any other leftover enumTypes or rdm uses.